The match-type enum in Filters.UI has had its exact-match member renamed, and the mail-rule code that turns address filters into exact addresses or Graph recipients still uses the old name. The rules code now fails to build. It should compile against the new name, and exact-address filtering in rules should keep working as before.

In the rules code, three spots compare `a.MatchType` with `Filters.UI.MatchType.Exact`. The first is the `All` check that decides whether every address is an exact match. The second is the `Where` filter that feeds `exact.AddRange` with addresses parsed through `MailAddress.CreateFromDisplay`. The third is the fallback that returns only the exact entries as Graph `Recipient` objects, with a null contains half. The enum member is now `ExactMatch`, so all three need the new name. This is a pure rename, so the filtering logic and the meaning of each branch stay as they are. I could add an alias to the enum instead, but that would keep two names for one value. The related renames elsewhere point toward a clean switch. I am not touching the redundant `?? Array.Empty<string>()`, because `Select` never yields null.

Any other references to the old member across the project still need a look, since this file is probably not the only consumer. A test should check two cases. An all-exact list should fill `exact` with the bare addresses. A mixed list should return only the exact entries as recipients, with the contains part left null.